The update service can already check for a newer NILO release, but downloading the installer does nothing useful yet: the download call just throws. That leaves the update window's download button dead. It should fetch the published installer into the local update cache, show progress as it goes, and confirm the file's size, SHA-256 and identity before it is offered for installation. A failed, rejected or cancelled download must leave no partial or unchecked file behind. The user should see a clear Indonesian message saying whether the download was cancelled, rejected, or blocked by connection or disk problems.

Right now DownloadAsync is a stub that throws NotImplementedException. The surrounding service already has what the download needs. CheckAsync fills Release. ValidateRelease pins the file name to NILO-Setup-<version>-win-x64.exe. VerifyFileAsync checks a file against the release and throws InvalidDataException when the identity or version doesn't match. There are also RequestAsync, the _gate semaphore, the _lifetime token, the Set status helper and the Log class. The missing piece is the code that ties them together and moves the service through Downloading, Verifying and Ready, or into Error.

The main rule I want is that VerifiedInstaller never points at a file nobody has checked. Writing straight to the final name and deleting it on failure would be simpler. But a crash or a failed delete could then leave an unchecked file under the exact name the installer step trusts. So I'll stream into target plus ".part". Only after VerifyFileAsync accepts it do I move it over the final name, with overwrite so a stale copy from an earlier attempt is replaced. A finally block deletes the partial name every time. After a successful move that name no longer exists, so the delete does nothing. If the delete itself fails with IOException or UnauthorizedAccessException, I log it and don't raise it as an error. Buffering the whole installer in memory before writing isn't worth it at this size.

Concurrency and lifetime follow CheckAsync. The same zero-wait _gate means a download can't overlap a check or a second download; a busy call simply returns. The token is linked with _lifetime, so disposing the service stops a transfer in flight. That is also why ObjectDisposedException belongs with the caught exceptions, next to HTTP, IO, access, cancellation and InvalidDataException. The 20-second budget the check uses is far too short for an installer, so this linked token gets CancelAfter of ten minutes, covering the body as well as the headers.

I only download when Release exists and its parsed version is newer than the installed one. I normalise the installed version to major, minor and Math.Max(0, Build) so a missing build number doesn't skew the comparison. This is the same condition under which UpdateWindow enables its button, and any other call leaves state untouched. Size is checked twice. Content-Length is compared with release.Bytes first, but the header can be absent or wrong, so I also count the bytes received and stop as soon as they exceed release.Bytes. A download that comes up short is left to VerifyFileAsync's own size check. Progress updates ProgressPercent and raises a status change only when the whole percent moves, not on every 80 KB buffer. The division by release.Bytes is probably safe because validation requires a minimum size, but that needs a look.

Errors map to three messages. Cancellation or timeout says the download was cancelled or timed out. InvalidDataException is prefixed with "Installer ditolak: " and keeps its message, because those messages are the service's own. Everything else says to check the connection and disk space. ProgressPercent is reset to zero on every failure.

Tests should use the UpdateSiteStub fixture together with the generated PE installer. One test downloads from an older installed version and expects Ready, VerifiedInstaller inside the cache, and no ".part" file left. Another publishes a wrong SHA-256 and expects Error, no VerifiedInstaller, and an empty cache. A third declares a Bytes value smaller than the file and expects it to be rejected. A fourth, with the installed version equal to the release, expects the status not to change. UpdateWindow's button wiring probably needs a look too.